The monitor list page and the devices-by-group page each start a timer that keeps re-rendering them. When the user leaves either page, the timer keeps running. The page stays in memory and keeps calling the service for a page nobody sees. Leaving a page should stop its timer so the page can be freed. There should be a test that fails if a page outlives its disposal. The existing tests that pick a monitor type or click refresh should also keep passing now that those updates no longer land in the same synchronous step.

Today ShowMonitor and Showdevicesbygroup derive only from ComponentBase. Neither is IDisposable, so when the renderer tears them down nothing stops their timers. A running timer roots its callback, and the callback holds the component. Each tick then renders again, and in ShowMonitor a render goes back to the API, because data is fetched inside BuildRenderTree. I will make both pages IDisposable. In Showdevicesbygroup, Dispose calls Timer?.Dispose(). The null-conditional covers a page disposed before its timer was ever created. ShowMonitor needs the same treatment for its own timer, and I still need to check where that timer is created there.

To pin this down, a test should prove the instances become collectable, not just that Dispose runs. The test renders both pages and keeps only WeakReferences to their Instance. It does this in a helper marked NoInlining, so no local in the test method keeps the components reachable. Then it calls DisposeComponentsAsync on the context. It collects, waits for pending finalizers, collects again, and asserts that neither reference IsAlive. If either timer still runs, its callback keeps the page alive and the assertion fails. That is the regression I care about.

Separately, the handler for choosing a monitor type, OnSelected, now awaits GetAllMonitorsByMonitorTypeAsListAsync instead of blocking on .Result. So after the test's Pick the new list may not be rendered yet. The assertions on the first column after picking "Memory Monitor", and on column 4's "Not set" / "Disabled [0]" / "Enabled [0]" values, need to move into page.WaitForAssertion. The later assertions, such as the IP column, only run once the first wait has passed, so they can stay as they are.

The refresh test in Showdevicesbygroup has a similar issue. The click probably waits its turn behind a render from the page's timer, so the "g2-a", "g2-b" check should also be a WaitForAssertion. I'll leave a comment there saying why. The using for System.Runtime.CompilerServices is needed for MethodImpl.